On the fish table, pointer input follows the physical mouse buttons. An up event comes only when the button is really released, and a button counts as pressed for as long as it is held. We want every press of the left or right button to behave like a single click instead. The down event and a matching up event should come right after each other, whatever the hold length. The left button should count as pressed only at the moment of the press, so holding it does not keep acting.

Right now Update in InputController raises MouseLeftBtnDown, MouseLeftBtnUp, MouseRightBtnDown and MouseRightBtnUp straight from Input.GetMouseButtonDown and GetMouseButtonUp. GetMouseLeftBtnPress returns Input.GetMouseButton(0), so it stays true the whole time the button is held. Listeners therefore see a long gap between down and up, and anything that polls the press state acts on every frame of a hold. I want a press to be a click. I will keep two flags, m_LeftDown and m_RightDown, holding whether each button went down this frame. At the start of Update I raise the Up event for any flag still set from the last frame. Then I refresh both flags and raise the Down events. The real release is no longer read. I prefer this to firing Down and Up in the same frame, because that would leave no frame in which the button counts as pressed. GetMouseLeftBtnPress then returns m_LeftDown and is true for exactly one frame.

Raising Up before the new Down covers a release and a new press landing between two frames: the old click closes before the new one opens. Scripts that call GetMouseLeftBtnPress before this Update runs get last frame's value, so script execution order probably needs a look. Callers that relied on held-button behaviour, such as repeated action while held, need checking. A test should check that a press on frame N raises Down on N and Up on N+1. The press query should be true only on N, and holding for many frames or releasing should raise nothing more. The doc comment needs rewording to describe the click behaviour.